Tidy the peer connection code by dropping redundant syntax: extra parentheses around a boolean condition and an unnecessary delegate cast in the heartbeat timer. Behaviour must stay exactly the same. The goal is to make the code easier to read and keep it consistent with the other cleanups in the networking code.

Two spots in this file carry noise that adds nothing. In the goodbye handling, the check goodbye["error"].Bool() sits in its own pair of parentheses in front of the ternary that picks the log level. Removing them changes nothing, because the conditional operator already takes the method call as its condition. The nested ternary stays as it is: Info when the reason contains "handshake mismatch", Error for other errors, Debug when no error is flagged. In the connectionLost timer, the lambda passed to Task.Run is cast to Action. Quit seems to return nothing here, so the lambda should resolve to the Action overload of Task.Run without the cast. I still need to confirm that Quit's return type gives no ambiguous overload before I drop the cast.

Neither edit alters the timer's due time (HeartbeatTimeout), its infinite period, or the message Quit receives. The other files get the same treatment: redundant Select(f => f) calls, copying frames into a new list, and extra parentheses. No new tests are needed. Running the existing goodbye-logging and heartbeat-timeout tests should confirm that nothing changed.